The native wrapper classes in Ixtarex.Engine mark their `INativeReference.Self` property and `self` handle field with a partially qualified `Templates.TemplateIgnore` attribute. As the engine's namespaces are reorganised, that short name no longer resolves reliably. The attribute should bind unambiguously so the wrappers keep compiling and these members stay hidden from templates.

Right now this wrapper, like its siblings, writes `[Templates.TemplateIgnore( true )]` on the explicit `INativeReference.Self` property and on the private `self` IntPtr. Inside `namespace Ixtarex.Engine`, `Templates` is looked up relative to the enclosing namespaces, so the result depends on what else is named `Templates` in scope. The engine is being flattened: `Ixtarex.Engine.Attributes`, `Ixtarex.Engine.Math` and `Ixtarex.Util.Serialization` usings are going away, and `ComponentAttribute` now lives directly in `Ixtarex.Engine`. A short name that happens to resolve today can probably break or become ambiguous when that lookup changes. Adding a `using Ixtarex.Templates;` would work, but the attribute's meaning would still depend on each file's using list.

So I write the full `Ixtarex.Templates.TemplateIgnore` name here and in the other wrappers that share this pattern, such as the Collada factory and the probe-style class. That form resolves the same way whatever using directives the file has. These DllImport wrappers look uniform, so whatever emits them probably needs the same fix, and that still needs a look. The check is that the project builds and that template reflection still skips `Self` and `self`.